Board layouts are currently described by two overlapping enums: a CharArrayType (Square, Honeycomb) and a separate CharBlockType whose default member is a generic Block1. That makes it unclear which value means the ordinary square board. The layout should be named by one type whose members say what the shape is. Character buttons and answer boxes fetched from the cell pool without an explicit style should still come from the plain square style's pool.

Right now CellPool's FetchCharButton, BackCharButton, FetchAnswerBox and BackAnswerBox all default their blockType to CharBlockType.Block1. Each passes the type to GetParamGroup, which picks the per-style list and container. As the layout enums are merged, CharArrayType goes away and the square style is probably expressed as CharBlockType.Square, so Block1 will no longer be the right name. I need to change all four defaults together to CharBlockType.Square. The comment in BackCharButton warns that an item must be returned with the type it was fetched with, or it joins another style's pool. A fetch and a back that silently defaulted to different values would mix pools, which is exactly that bug. Keeping the defaults as parameter defaults, rather than adding overloads, leaves existing call sites that omit the argument working unchanged.

Other work still needs a look. Any caller that passes Block1 explicitly has to be updated. GetParamGroup's lookup needs checking to see how it maps types to groups. Param groups configured in the inspector may store the enum by its numeric value, so if members are renamed or reordered, the square group's entries could now point at the wrong value. A test should confirm two things. First, a default fetch followed by a default back lands in the same group as an explicit Square fetch. Second, returning the same item twice does not let two fetches share one object.